The auction result type passed to win and loss callbacks has an opaque name, PFUvXnym. That makes the bidding handlers hard to read and to search. It should carry a descriptive name, AuctionResult, everywhere it is used, so the win/loss reporting code is clearer. Behaviour must not change.

Several ad wrappers in this file, such as the rewarded-ad handlers Jt2yeD5K, __na40540c74e22df99e1e6425f and rsWGSRZV, take a PFUvXnym parameter named winInfo or lossInfo. They read rewardedAd.GetBid() and act on it when it is non-null. The type name says nothing about what it holds, even though the parameter names and the calls to NotifyLoss elsewhere make clear it is an auction outcome. I am renaming the type rather than adding a wrapper or alias, because a second type would split the callback signatures. The callbacks probably implement a shared interface, so every implementer must agree on one parameter type.

The rename has to reach every implementation: the logging stubs, the splash-ad class IudkOK2z, the interstitial loss handlers, and whatever interface declares these methods. I should still check the rest of the project for stray references. Method bodies, including the existing missing null check on rewardedAd, stay untouched. The check here is that everything compiles. Any existing win/loss reporting tests should pass unchanged.